Sending the time programs to the unit over USB loses the last 60 bytes, so program 200, day 7 never arrives. Every program and day should be transferred completely, and the test that fills the whole table should cover that last day too.

The test fills every entry of CasovyProgramHodnoty and nastavovanehodnoty with values computed from their indexes, but it skips program 199, day 6. Its comment says why: the window never sends its last 60 bytes. The cause is in the USB send loop. Packets carry CasProg from offset (IndexPaketu − 2) * 60, so the indexes that hold data run from 2 to 1401. That is 1400 * 60 = 84000 bytes, the size Button4Click encodes. The loop stops once IndexPaketu > 1400, so the final chunk, index 1401, is never sent. Each day apparently takes exactly 60 bytes, which is why only the last day of the last program goes missing.

I am moving the stop bound to > 1401 rather than shifting the offset. Shifting the offset would change where the data sits in every packet. The test then drops the special case, fills the entire table, and checks the whole thing. A value written to the last day now has to reach the unit. That pins down the boundary and would catch the loop stopping early again.